The XML save/load code for the SD2 machine is cluttered with throwaway temporaries. Its siblings in the disc, machine and WPF window code are the same. Examples are a reused element variable for appended children, a pin bit pushed through an int before it becomes a bool, and a char held only to look up an index. Tidy this so the code reads directly, with saved and loaded files and machine behaviour unchanged.

In the save path, the commutator element goes into a local before it is appended, and each of the six disc elements passes through a reused `x`. When pins are read, each character of the pins string lands in `bit`. It is then turned into an int that is 0 for '0' and 1 for anything else, and compared with 1 before `setPin` gets it. That is just "character is not '0'", so I can pass `pins[AlphabetMap.charToInt(c)] != '0'` straight through. The outcome is the same for every character, including odd values that are neither '0' nor '1'. The filling lookup keeps `cfName[0]` in a char only to feed `charToInt`, so that can be inlined too.

The same pattern shows up elsewhere, and I'll clear it there as well: `Disc.getPin`, the `SD2` sequence setter and its step loop, the pin-string builder, and the window's label and ellipse reset loops plus the save-to-text loop. None of this should change evaluation order, including the order in which `step` is called, or the output text. A round-trip test should save a configured machine and reload it. It should then assert that pins, filling positions, the disc sequence and enciphered output all match, with pins mixing '0' and '1'.